The coplanar-face separation code in OpenRoad is hard to read. The vertex type hides behind a short alias. The per-face stacking level is held in an array named almost like the neighbouring array of plane offsets. The running level inside the overlap loop has a name that says nothing. The triangle corner count is sometimes written as a bare 3 beside a named constant for the same thing. I want the names and constants to say what they mean so the stacking logic can be followed and changed safely. Behaviour and output must stay exactly the same.

`Separate` reads the vertex list as triangles and groups faces by orientation. Within each group it finds runs of faces that lie in the same plane, and for each run of 2 to MostInPlane faces it calls `Plane`. `Plane` sorts the faces by area and gives each one a stacking level, one above the highest earlier face it truly overlaps. Back in `Separate`, every face with a nonzero level moves by Gap times its level against its own normal. The logic is sound. The trouble is that the names and the constants get in the way of following it.

The worst spot is in `Separate`. The stacking levels sit in an int array called `offset`, and a few lines earlier there is a separate `offsets` array of plane distances that decides where runs split. A reader can easily mix the two up, and a slip when editing would still compile. I will rename the int array so it reads as levels. That matches the comments, which already say "stacking level per face" and "a level-2 face".

Inside `Plane`, the running value in the overlap loop is called `basic`. It is the best level found so far for face i, so I will call it `level`. The parameter `depth` already fits as "the level array as seen here", so I am leaving it alone. Renaming it too would only add churn.

The file declares Corners = 3 and uses it to index into the vertex list. Yet the projected-point array, the bounds loop and the edge and projection loops in `Overlap` all use a literal 3, including the `% 3` that wraps to the next edge. Since Corners is 3, switching those to Corners changes nothing at run time. It does tie every "per triangle corner" count to the one name, so the `h` array's second dimension and every loop over it always agree.

The `VPC` alias for `VertexPositionColorNormal` saves a few characters but hides which type the list holds. The same type is written out in full elsewhere in the project, for example the `Landmarks` fields, and `RiderModel` has a similar alias to drop alongside this one. I will spell the type out in the method signatures and in the constructor call that writes the shifted vertices back. Once the alias line goes, the name still has to resolve in this file. I need to check that `Microsoft.Xna.Framework.Graphics` is imported here or through a global using, and add the using if it isn't.

Nothing here should change any output. A characterisation test is the right check, and it can run against the current code before the renames. One test takes two coplanar triangles of different sizes that overlap. It should show that the smaller one keeps its position and the larger one moves by Gap against its normal. A second test uses three nested faces to reach level 2. Other tests should cover a lone face in its orientation and two coplanar faces that don't overlap, both of which must stay put. Trailing vertices that don't complete a triangle must come back untouched. If these pass unchanged after the renames, the cleanup is behaviour-neutral.